Baby card code still reads and writes card base properties through the older `eCardBaseProperty` enum. The rest of the card code is moving to a single shared set of card property enums. This file needs to follow, so that "in use" and "level" mean the same property id everywhere. If they don't, equipping a baby card or levelling one may not be noticed by panels and systems listening for those changes.

`BabyEntitySys` marks cards with `eCardBaseProperty` ids. When a new baby card is selected, it clears USE on the previously equipped card and sets USE on the chosen card to `m_bIsUse`. Its base-property change handler reloads the current baby config only when the event's `uProperty` equals `eCardBaseProperty.LEVEL`. Other parts of the codebase now use `eCardsBaseProperty`:
- `AdvancedEntitySys` writes `eCardsBaseProperty.LEVEL`.
- `BabyCheerleaderPanel` refreshes when `uProperty` equals `eCardsBaseProperty.Use`.
- `GuiMgr` reads the card type from `eCardsBaseProperty.CardsType`.

If the two enums assign different numbers to these properties, then:
- a level change written elsewhere won't match this handler, so the bonus config goes stale;
- the USE flag set here won't match what the cheerleader panel checks.

The old enum is probably being retired, so keeping a mapping between the two isn't worth it.

The fix is to switch the three references to `eCardsBaseProperty.Use` and `eCardsBaseProperty.LEVEL`. This keeps the writer and listener ids identical by construction. The unequip path and the equip path both need the change, or an old card could keep a stale flag under the new id. Nothing else in the logic changes. Any remaining `eCardBaseProperty` uses elsewhere still need a look.

A test should check three things:
- Equipping a second baby card in a slot clears `Use` on the first card and sets it on the new one.
- The cheerleader panel refreshes on that change.
- A level change on a baby card triggers `GetCurUseBabyCardsConfig`.